The Points popup from the graph window does not give a usable list of points. Its rows should show each point's ID, name, X and Y. Choosing a row should turn that point red on the graph, just as the go-to box does.

PopupPoints builds a FlexCell.Grid with an object initializer that assigns Rows = NumOfSym + 1 first and Cols = 5 second. VB applies initializer members in the order they are written. My guess is that assigning Cols to this grid rebuilds or resets its row layout, so the row count set just before is lost. The loop then writes SortSamples and SortNames into rows that probably do not exist, and the list comes up without its points. Picking a row then has nothing to act on, so no point turns red.

The smallest fix is to assign Cols before Rows in the same initializer. The columns then exist when the row count is fixed. I could instead set Rows in a separate statement after construction, but that only spreads the same ordering rule over two places. When NumOfSym is 0 the grid still gets just its header row. The existing test ClickedOrChosenPointIsMarked should be extended. It should click ToolStripButton1 and find the open "Points - " form. It should then check that row 4 holds the fourth sorted point's ID, name, X and Y. Finally, focusing cell (4, 1) should turn Points1(3) red, which confirms that FlexCell1_RowColChange still fires on that grid.